When adding a Reforger mod fails validation, for example because its id is blank, the failed mod stays on the server's in-memory mod list. It then blocks or corrupts later saves and adds. A refused mod should leave the list exactly as it was.

Right now AddMod trims the id and throws if an equal id is already present, compared case-insensitively. It then appends a new ReforgerMod to server.Mods and calls WriteFiles(server, false), which validates and persists the whole model. If WriteFiles throws, for instance on an empty id, the mod is already in the list and stays there. Every later WriteFiles probably hits the same bad entry and fails too, so even a valid AddMod afterwards would be refused.

I could validate the mod before adding it. But WriteFiles already owns validation, and copying its rules here would let the two drift apart. Instead I'll keep a reference to the new mod, add it, and wrap WriteFiles in try/catch. The catch removes that exact instance and rethrows, so the caller still sees the original error. Removing by reference avoids taking out some other entry that compares equal. The test should refuse a blank id, then add a valid mod and check that the list holds just that one.